This is a readability cleanup in the circle-fit and area-splitting code. It should not change behaviour. The area-bounds routine counts the points in an area in a local named `ax`, which reads like a coordinate next to `xmin`, `xmax` and the circle parameter `a`. The circle fit declares a buffer under one name and then works with it only through a second alias. The mask-splitting routine stores its result in a throwaway local before returning it. The names should say what the values are, and the redundant locals should go.

In the area-bounds routine, `ax` counts the points that fall inside the area. That count feeds the "fewer than 50 points" rejection and the divisor for `m_avgamp = asum / ax`. In a block full of `xmin`, `xmax`, `ymin` and `ymax`, `ax` looks like an x coordinate or an amplitude axis, so I'm renaming it to `npt`. I'll update all four uses together: the declaration, the increment, the `< 50` test and the division. The rejection thresholds (`< 8` on each extent, `< 50` points) stay exactly as they are. The division can't hit zero, because the `npt < 50` early return comes first.

In the circle fit, `pp` is allocated as `new double[3]` and `pr` is just set to point at the same array. I'll allocate `pr` directly and drop `pp`. Before doing that, I need to check the rest of that method and confirm nothing still reads or writes `pp`. If something does, deleting it breaks the build, or worse, an assumed shared reference silently stops holding. In the mask-splitting routine, `barr` only carries the value of `bm.SplitArea()` to the return statement, so I'll return the call directly. No other file should need edits, since every name touched is a local.

The existing tests on area detection and the fitted circle should pass unchanged. Useful cases are an area that is just under and just over 50 points, and a check that `m_avgamp` keeps the same value.